Across the instrument drivers, many small methods store a value in a local variable only to return it, or to pass it on, on the very next line. Examples are the voltage, current and identity getters in the BK Precision power supply code, the status-byte returns in the Fluke 8508A ohmmeter, and the formatted scale strings in the Rigol oscilloscope. These one-use locals add noise and make simple methods look more involved than they are. They should be tidied away so each method reads as a single expression. Behaviour must stay exactly the same.

Right now GetVoltagePlus, GetVoltageMinus, GetCurrentPlus and GetCurrentMinus each send a frame through CommunicateWithConfirmation. They turn the response bytes into an ASCII string and parse it with Convert.ToDouble using BKPrecisionFrameBuilder.Format.NumberFormatInfo. They assign the result to a local named voltage or current and then return that local. The identity getter does the same with a string named response, which also shadows the naming of the byte array. The locals carry no extra meaning, are not logged and are not checked. They only lengthen the methods. The same pattern repeats as var result = Visa.ReadStatusByte() in the ohmmeter and as toPaseTransfer, an unclear name, in the oscilloscope.

I plan to return the expression directly and keep the response byte array as its own statement. It is the one intermediate that reads better with a name, and keeping it keeps the method in two steps: talk to the device, then interpret the reply. Collapsing everything into one nested call would also be possible, but it would bury the device communication inside the parse, and that is harder to step through in a debugger. Parsing culture, encoding and exception behaviour stay identical, because the same calls run in the same order. I am deliberately not touching what each getter sends. Whether GetVoltageMinus and GetCurrentMinus should use the same frames as their Plus counterparts deserves its own look, separate from a pure cleanup.

No callers change, since no signatures change. Existing tests that feed canned responses and check the parsed doubles and the identity string should pass unchanged. That is the point worth pinning down: a decimal response such as one using a dot must still parse to the same value under the frame builder's number format.